In the MSSQL tool window, the root of the tree is captioned with the client machine's name rather than the SQL Server instance it is connected to. Right-clicking a node can also open the context menu for a different node or level than the one under the mouse. The caption should name the server, and the menu should act on the node that was clicked.

Right now, connecting opens a temporary SqlConnection and sets m_strDBInstanceName from its WorkstationId. That is the client workstation name, not the server, so the root caption names the wrong machine. DataSource is the server or instance the connection string points at, so I'll read that instead. ServerVersion is still taken from the same connection.

The right-click handling runs on MouseUp. By then the context menu has probably already opened (it likely shows on mouse down), so the menu is built from whatever node was selected before the click. The handler also updates m_CurrSelectNode but never updates m_CurrNodeLevel, so a level-dependent menu can stay stale even after the selection moves. I'll move the handler to MouseDown, rename it to tvMSSQL_MouseDown, and rewire the event in the designer file. It will set m_CurrNodeLevel from the hit node's Level along with the selection. If the click lands on empty space, GetNodeAt returns null and the current state stays as it is. Tests should check that the root caption matches the server's data source, and that a right-click on a node at another level selects that node and updates the level before the menu is used.